The JSON wrapper classes, such as VcenterIdentityProvidersOidcSummaryJsonWrapper, do not declare that they can be compared for equality against their base model type. Generic code that depends on IEquatable of the model type therefore misses them. Each wrapper should advertise typed equality with its base model, consistently across all the wrappers.

Today VcenterIdentityProvidersOidcSummaryJsonWrapper derives from VcenterIdentityProvidersOidcSummary and implements IJsonWrapper. Its doc comment says it is usable only through ToJson, GetJson, Equals and GetHashCode, because every typed property throws. The class does not list IEquatable<VcenterIdentityProvidersOidcSummary> in its own declaration. So anything that looks at the wrapper's declared interfaces, or expects a typed Equals taking the model, gets an unclear answer. I plan to add that interface to the declaration. The same goes for the other wrapper classes (EsxSettings*, VcenterVcha*, ContentLibrary* and the rest) so they all follow one pattern. This is a better fix than relying on interfaces the base may implement, because the wrapper is what is passed around and what needs to advertise the capability.

I still need to check a few things. First, whether the wrapper already has a public Equals(VcenterIdentityProvidersOidcSummary) that compares the raw JSON. If it does not, I need to write one that does not touch the throwing properties. Second, whether System is imported in this file for the unqualified IEquatable. A test should check that two wrappers with the same JSON compare equal through IEquatable, that different JSON does not, and that comparing against null returns false without throwing.